The webhook event catalogue model decides equality by comparing hash codes, so two different events whose hashes collide count as equal. A non-IDataBase implementation also throws instead of comparing. Equality should instead reflect the actual Codigo_ewk, Evento_ewk and Descricao_ewk values, so lookups and deduplication stay correct.

Right now Equals, after its early false return, casts other to IDataBase and returns whether the two GetHashCode results match. A hash is lossy, so distinct rows can collide and compare equal. The cast also throws InvalidCastException for any implementation of the interface that is not an IDataBase. The hash itself is fine. GetHashCode combines Codigo_ewk, Evento_ewk and Descricao_ewk, so I compare those same three fields directly through the interface, which needs no cast. Matching fields then still imply matching hashes, so the equality–hash contract holds.

The same hash-only pattern sits in the other entity and DTO models, and I am fixing them in the same way. The summary comment on this class also needs rewording. A test should build two instances that differ only in Descricao_ewk and expect them to be unequal. It should also check that equal field values give equal hashes, and that comparing against a mock implementation that is not IDataBase returns a result instead of throwing.